The disk, CPU and memory monitor results cannot yet feed the shared table, message and report output that other result kinds already support. A disk result has no formatted percentages, previous used space or signed change, cannot give a row for a disks table by column key, and does not record its file system type. CPU and memory results cannot be built from just a key. They also lack a free share, a trigger message, a validity check and a used percentage. All three monitors should expose these values so their results display and report like the rest.

At the moment `DiskSpaceMonitorItemResultModel` formats only size, used space and free space through `BinarySize.Format`. It also carries `LastKnownUsedSpace`, `DeltaSize` and `DeltaPercent`, but gives no display string for any of them or for `PercentUsed` and `PercentFree`. `CpuMonitorResultModel` offers `ValueString` and the clock and core strings. `MemoryMonitorResultModel` offers `ValueString`, total, free and consumed strings. Neither can be built from a key alone. Other result kinds, such as the permission report items and the hash check entries, are gaining `ToRow(DataTableEx)` methods, and the log entries are gaining default table rows. The monitor results need the same shape so that tables and messages can be built from them in the same way.

For the disk item I want one string property per value a column or message template may ask for. The percentages get a single optional decimal and a percent sign. The previous used space goes through `BinarySize.Format` like the others. The signed change is the awkward one: `DeltaSize` is a `long` and can be negative, while the formatter is fed unsigned values here. So I format the magnitude as a `ulong` and prefix a minus sign when the value shrank. `DeltaPercent` is an int and only needs a percent sign.

For the row, I follow the switch-on-column-key pattern the other `ToRow` methods use. The keys are "{LEVEL_IMG}", STATUS, NAME, FREE, GAUGE, USED, TOTAL and MESSAGE. Any other key yields null, so a table with an unexpected column still gets the right number of cells. The level cell comes from `State.ToLevel()` and the status from `State.ToString()`. The name is `Caption ?? Key`, because an item built with no arguments may lack a caption. FREE, USED and TOTAL hold the raw numbers rather than the formatted strings, and GAUGE holds `PercentUsed`. That way the table can sort and draw its gauge from real values. I loop over `dt.Columns` into a list rather than using LINQ, so the file needs no new using.

I also want the disk item to record its file system kind as a `FileSystemItemTypes`. It has to survive serialization, so `SerializeIn` and `SerializeOut` each handle one more byte after `DeltaPercent`, cast through `byte`. The byte cast probably suits the enum's value range, but that still needs a look. Appending the byte changes the binary layout. Whatever writes and reads these results on the other side, and any data stored in the old layout, needs a look. The code that fills the value when the disk is scanned also still has to be written.

For the CPU and memory results I add constructors that take only a key, for results built before any sample exists. On the CPU side, `FreeString` reports the unused share as 100 minus `Value`, and `TriggerMessage` simply returns `Message`. On the memory side, `PercentUsed` exposes `Load`, and `IsDataValid` is true when `Total` is above zero, since a host always has some memory. That mirrors the existing CPU `IsDataValid` check. Callers that format these through shared templates probably depend on these names, and those callers need a look.

Tests should pin down a few things. A disk item should round-trip through `SerializeOut` and `SerializeIn` with its file system type intact. `DeltaSizeString` should carry a leading minus for a negative change and none for zero or a positive one. `ToRow` should follow column order, give null for an unknown key, and fall back from `Caption` to `Key`. `FreeString` at a load of 25 should be "75%". Memory `IsDataValid` should be false when `Total` is zero.